The entity serializers write GlobalId through an unqualified `ImportIO.ToIfcString`. That name resolves by whatever `ImportIO` is in scope in the entity's namespace, such as NotIfc.Ifc4 or NotIfc.Ifc4x3Add2. Every entity's GlobalId should be written by the top-level `ImportIO` helper, whatever else is in scope. The text each record produces must stay exactly the same so that records still round-trip.

Each `ToString` builds the STEP record by calling `ToIfcString` or `SelectToIfcString` for each attribute in parser order. The GlobalId argument is written with an unqualified `ImportIO`, so the compiler picks whatever `ImportIO` name lookup finds first from inside namespaces like `NotIfc.Ifc4`. If a nearer `ImportIO`, such as a namespace, nested type or member, is in scope, that call could bind to the wrong thing or stop compiling. I want GlobalId to always go through the root helper, so I qualify that one call with `global::`. I leave the other attribute calls alone for now; whether they need the same treatment still needs a look. I don't rename or move the helper, because that would touch every entity and every caller for no gain.

One edge case is the entities whose `ToString` uses string interpolation, such as `IfcStructuralPointAction` and `IfcRampFlight`. Inside `{...}`, a colon starts a format specifier, so `global::` has to be wrapped in parentheses. Otherwise it won't compile. Other entities use concatenation and need no parentheses. The same edit repeats across many entity classes in both schema namespaces. A test should check that `ToString` output is byte-identical before and after, and that the records still round-trip through the parser.